The call-center client service no longer builds after the model types were consolidated into one shared model assembly. It still imports the old per-module model namespaces for CallCenter, Sales, SettingController and Security, and those namespaces no longer hold the types it uses. Two calls also no longer match the shared sales API: editing a facture with its containers now needs the acting user, and a facture's service kind is now an enum rather than an int. The service needs to compile against the consolidated model and keep the same behaviour, with the edit tied to the logged-in user.

Today this service pulls entities from Zennenex.POS.CallCenter.Model and its DTO sub-namespace, and from the Sales, SettingController and Security model namespaces. The project has moved those types under Zennenex.POS.Model, with CallCenter and CallCenter.DTO sub-namespaces and EntityModels sub-namespaces for Sales, SettingController and Security. Sibling call-center services are being repointed the same way, so this file's imports just need to follow. The TempFactures model import stays as it is, because that module is not part of this move. I will confirm that against the build rather than assume it.

Two call sites break beyond the imports. After a server facture is received, the code sets FactureId on each container and calls _factureService.EditWithContainers(facture). The shared sales service now probably takes the editing user's id as a second argument. The logged-in user is already available as _currentSessionInfo.ActiveUser.Id, so I pass that. I would rather not look the user up again or pass a placeholder id, because that could wrongly attribute the edit. One edge case is that ActiveUser could be null if this runs before login. The surrounding flow assumes a session, but it is worth checking. The second site is the facture built from a temp facture. It sets ServiceKind = (int)ServiceKinds.Tel, and the property is now typed as Zennenex.POS.Model.Sales.Enums.ServiceType. I cast ServiceKinds.Tel straight to that enum, which only holds if the numeric values of the two enums line up. That needs a look.

For tests, I want one that takes a temp facture through the conversion and asserts that ServiceKind equals the telephone service type. A second should check that receiving a server facture calls EditWithContainers with the active user's id, deletes the temp facture by server id, and handles the pending incoming message as before.